The room-loading code does not build. It still imports XNA GamerServices and the Steamworks namespace, even though neither is part of the project's build anymore. Its calls that spawn enemies, bosses and the cat use named arguments, healthPoints: and facingRight:, that no longer match the parameter names on those classes' constructors. Because of this, no room can be populated. The goal is for this file to compile cleanly against the current constructors and dependencies. Enemy placement, HP values and facing should behave exactly as they do today, and nothing about gameplay should change.

The room loader builds each room's objects from Tiled map groups. For each named object it reads properties such as FacingRight, Respawn, Patrolling, HP and Ambush through FunctionDump helpers. It then constructs the matching creature with a position, a width and height, and two named arguments, healthPoints: and facingRight:. Boss rooms 20, 53 and 71 construct EnemyBossFinal, EnemyRidgeBoss and EnemyMonasteryBoss the same way but with only the healthPoints: argument, each with a fixed 60 HP. The file also imports Microsoft.Xna.Framework.GamerServices and Steamworks.

The compile errors come from two sources. First, the creature constructors now declare their parameters as hp and faceRight. C# binds named arguments by parameter name, so every call written with healthPoints: or facingRight: fails to resolve, even though the types and positions are unchanged. Second, the GamerServices and Steamworks namespaces are no longer available. Other files are dropping those same usings, along with Storage, Utilities and some LanneRia sub-namespaces, so this looks like one project-wide cleanup.

I will keep the named-argument style and only rename the labels to hp: and faceRight:. I could drop the names and pass the values positionally instead, which is what one of the other files does with outline.Initialize. However, the names document which float is HP and which bool is facing. Here that matters because the local variables are still called healthPoints and facingRight, which makes it easy to get "hp: healthPoints" and "faceRight: facingRight" wrong. Restoring the old parameter names on the constructors would also work, but it would go against the rest of the cleanup. I will not rename the locals either, because they mirror the Tiled property names and renaming them adds churn with no benefit.

Several cases need care. EnemyEvilEye and EnemyBat hard-code faceRight: true. KittyCat passes RNG.Coinflip() and 999 HP. EnemyHeavy clamps healthPoints to a maximum of 8 before construction, and EnemyBossCentaur raises it to at least 40. Those clamps must stay exactly where they are, since only the argument label changes. The offsets also stay as they are: -8 for the heavies, +4 on the X position for EnemyBearBig, and +11 on the Y position for EnemyElk. Removing the Steamworks using is only safe if nothing in this file still calls into Steamworks, such as achievement or stat calls. I need to search the file for Steam usage before relying on the build, because those calls would need their own replacement or removal. The same check applies to GamerServices types like Guide.

Other code has to move in step. The constructor rename itself lives in the creature classes. Sibling files are also adapting to related renames: ItemEnum.NULL becomes None, HorizMove.stationary becomes none, CreatureStateGen.normal becomes alive, and TakeDamage gains an AFlag argument. Defaults are being added for ThrowPickupItem's maxrange and UltraFlash's frames. Any remaining call site elsewhere that still uses healthPoints: or facingRight: will fail in the same way and needs the same rename. I will also check whether any enemy constructor has more parameters after faceRight, since a mislabeled argument could otherwise bind silently to a different optional parameter.

For verification, the main check is that the project compiles. After that, a smoke test should load a room containing each enemy type. It should assert that each spawned enemy's health equals the Tiled HP value, or the clamped value for EnemyHeavy and EnemyBossCentaur, and that its facing matches the FacingRight property. The bosses in rooms 20, 53 and 71 should each start with 60 HP.